Manager singletons are reached through the verbose UnitySingletonPersistent<StateManager>.Instance form in ParticleBlackHole and in many other scripts, which makes the code noisy and harder to read. Access should be through the manager type's own Instance (StateManager.Instance, PlayerManager.Instance) everywhere, with no change in behaviour.

In ParticleBlackHole's per-frame logic, the effect stays alive only in the GameStateCutSceneSuccess or GameStateScore state. In those states it follows the player snake's position whenever playerSnake is non-null. In any other state it stops and hides itself. Every manager lookup is written as UnitySingletonPersistent<X>.Instance. Managers such as LevelManager derive from UnitySingletonPersistent<LevelManager>, so the inherited static Instance is already reachable as LevelManager.Instance. The generic prefix adds nothing except length.

I am shortening every call site to the manager type's name. I am not caching the state system in a local or restructuring the condition, because the goal is a mechanical rename that behaves exactly the same. The state check, the null check and the else branch keep their current logic. The same substitution applies across SnakeHead, GameStatePlayLevel, LevelManager and other files. I still need to check that StateManager and PlayerManager also derive from UnitySingletonPersistent, since otherwise the short form won't compile. No new test is needed; compiling the project and a quick playthrough of the success and score states are enough.